The data-entry grid form creates objects and keeps variables that are never used. Before each call to the web service's `Execute`, a new `DataSet` is allocated only to be thrown away, because the call always fills that variable through its `out` parameter. `ThisBillDataValidity` also carries a result flag that is always true and a copy of the fixed-row count that is used only once. The related edit form has the same pattern with a needless `null`. I'd like this tidied so the code states only what it does and wastes no allocations, with no change in behaviour.

Four places in this form follow the same pattern: the query load, the insert, the update and the delete. Each builds a request `DataSet`, declares `dataSetT = new System.Data.DataSet()`, and then passes it as `out dataSetT` to `ZENLEREX.Win.Common.StaticVariable.sZENLEREXWebService.Execute`. An `out` argument must be assigned by the callee before it returns, so the freshly built `DataSet` is always replaced without being read. It is a wasted allocation. It also suggests, wrongly, that the caller relies on an empty set being there when `Execute` fails.

C# definite assignment does not require an `out` argument to be initialised, so a bare declaration is enough. I'm choosing a plain declaration over initialising to `null`, because `null` is just as misleading: it hints that some path could read the variable before `Execute` runs. If any later code did read `dataSetT` without `Execute` having assigned it, the compiler would now reject it. That is a useful check. The related form has `OutDataSet = null` alongside its own insert branch, and I'm making the same change there. Its other branches still need a look. If some path reads `OutDataSet` without passing it through an `out` call first, the compiler will report it, and I'll handle that case on its own rather than put the `null` back.

In `ThisBillDataValidity`, `blResult` is set to true and never reassigned before the final `return blResult`. So the last branch is simply `return true`, and I'll write it that way. `FixedRow` holds `this.gridInputAddRow.Rows.Fixed` and is read once, in the loop's initialiser. That initialiser runs only once, so reading `Rows.Fixed` there directly gives exactly the same starting index. The counting logic stays as it is. If the current row's `IsDefault` cell is non-null and trims to "True", the method returns true at once. Otherwise it counts rows from the fixed count up to `Rows.Count` whose cell trims to "True", and returns false if that count is above zero. The existing comment about null cells and other text counting as not default still holds, and I'm leaving it.

None of this should change what the form does. The grid still gets `dataSetT.Tables["BaseSetDataTable"]`. The insert still writes `CurrentID` back into the operation column. The update still returns true on success, and the delete still removes the current row. The only visible effect is one fewer throwaway object per service call.

A test should fix the behaviour of `ThisBillDataValidity`. When the current row is marked default, it returns true. When no row is marked default, it returns true. When another row is marked default and the current one is not, it returns false. A null cell and text such as "true" in lower case both count as not default. For the service calls, the build itself is the main check. A smoke run of load, insert, update and delete should give the same grid state as before.